The tests for the automatic billing screen check the wrong things. In the bulk usage-times dialog, they open it modelessly and only read DialogResult after an invalid Saturday time range (start 18:00, end 08:00). That does not show the modal dialog really stays open after the error, or that it closes with OK once the times are fixed. For the public-price grid, they check a cell's ReadOnly flag instead of whether a user can actually type in it. Nothing confirms that an amount typed into a correction row reaches the total and the saved billing data. These paths must hold under Mono too.

Today the bulk-times test calls Show on Frm_Dialog_Encho_Input, sets Saturday to 18:00–08:00, clicks btnExec, and asserts an "エラー" caption plus DialogResult.None. A modeless form never closes on its own, so None proves little. The dialog now sets OK explicitly on success and None on failure. I want the test to run it through ShowDialog and act inside it. I'll register a handler in dicDialog for the dialog type. The harness probably calls it while the modal loop runs. The handler enters the bad range and clicks btnExec, then swaps in a second handler that only changes the end time to 19:00 and clicks again. If the dialog wrongly closed after the error, the second step would never run and ShowDialog would not return OK. So asserting OK, the error caption, and that the start time is still "18:00" pins down "stays open, keeps the input, closes once fixed".

For the public-price grid, the old assertion read ReadOnly on column 2 of the added correction row. The form now marks column 2 read-only per row in a RowsAdded handler, because Mono cannot open cells in a read-only column. It also tests IsCurrentCellInEditMode during validation, because Mono never reports the current cell dirty. A ReadOnly check no longer says much. What matters is whether editing actually starts. So I'll use BeginEdit(True): it must fail on row 0 and succeed on the correction row that btnHosei_Koutei adds again.

After typing "-3000" into the editing control and moving the current cell away, validation should run through the edit-mode check. txtKouteiKakakuSouGaku1 should then read "97,000", which probably means the fixture's existing sum is 100,000. I also want the value to persist. I'll set pAutoMode to 1, probably so no confirmation prompt blocks the test, then call btnBaseExec_Click. Finally I'll query T_SEIKYUM_JS_CODE for the SEIKYUCD starting with 848 and expect KINGAKU -3000.

An edge case: I add, remove, and re-add the correction row before editing. This confirms that a re-added row still gets an editable amount cell and that the row count returns to intRows in between. The Frm_Dialog_Encho1gou_Input dialog gets the same explicit OK; I'll check whether its tests need the same modal rewrite.